Several field behaviours are broken. Toggling "use picture offset" on any of the four addresses (main, min value, max value, display) corrupts the matching symbol number, and reading the flag reports true whenever that symbol number is non-zero. Converting an old-format field can crash or silently edit the wrong address object when one of its addresses is rejected. Field texts containing quotes or backslashes break the generated web-remote script. Applying a template adds its fonts to the field's existing ones instead of replacing them. All four should work as users expect.

The four picture-offset properties, for Adresse, MinWertAdresse, MaxWertAdresse and DarstellungAdresse, read and write `this[0]` through `this[3]`. In this class `this[...]` is the SymbolNr indexer, so each flag shares a slot of pr_SymbolNR with a symbol number. The setter converts the bool to 0 or 1 and overwrites the symbol number. The getter converts the symbol number back to bool, so any non-zero symbol reads as true. The flags belong in the base-class indexer, not the SymbolNr indexer the existing comments describe. The setters assign `value` straight to `base[i]` and the getters return `base[i]`, so that indexer probably stores bools and needs no Conversions call. I'll check its declaration to confirm the type and that slots 0 to 3 exist. The setter order stays the same: store the flag, then SetChangeFlag, then push the value onto the address's BildOffset_Verwenden.

In the conversion from the old record `f`, each address setter keeps a new PVADR only if isValid accepts it. Otherwise the previous backing value stays, which is null or whatever default instance existed. The later lines that write ArrayIndex through the getters then either dereference null or change an object the field should not be using. I could check each setter's result before touching ArrayIndex. A simpler fix is to set all four backing fields to a zero PVADR(0, 0, 0, 0, 0) first. A rejected address then leaves a defined zero address, and the ArrayIndex writes land on it. This also covers the picture-offset setters, which dereference the backing address after storing the flag. I'll update the comments to describe the zero-address fallback.

The web-remote export builds JavaScript by concatenating `fieldList[...].anzeige[i] = '` + text + `';`. A text containing an apostrophe, backslash or line break ends the string literal early and breaks the generated page. I'll pass the looked-up FieldTextList entry through System.Web.HttpUtility.JavaScriptStringEncode. Without the second argument it adds no surrounding quotes, so the existing single quotes stay around it. The project needs a reference to System.Web, which I still have to check. Other places in the export that splice text into script probably have the same problem, and I should look for them, but this loop over slots 0 to 7 is the one I'm fixing now.

When a template (feld_Schalter) is applied, colours are copied over and its Sprache fonts are added to pr_Sprache. Nothing clears pr_Sprache first, so each application makes the list longer, and index-based lookups by language return the old fonts. I'll start a new List<Font> before the copy loop so the template's fonts replace the current list. That matches how the colours are handled just above. Any other code that holds a reference to the old list instance would keep seeing stale data, which seems unlikely but is worth a quick search.

Edge cases: a symbol number of 0 with the flag true must stay 0, and a symbol number of 5 with the flag false must still read false. In the conversion, an invalid min address must leave MinWertAdresse as the zero address with f's array index applied, not throw. In the export, a text like "it's" must give the escaped form between the quotes. A template with fewer fonts than the field must leave exactly the template's count.

Tests should cover these points. Setting each of the four flags must leave SymbolNr 0 through 3 unchanged, and each flag must read back what was written. Converting a record with one invalid address must succeed and produce a zero address there. Exported script for quote-bearing texts must contain the escaped string. Applying a template twice must leave Sprache.Count equal to the template's count.